compileCurrentTypeModel no longer builds against the current protobuf-net runtime. The call that compiled the model and saved it as an assembly file is not available there. The model should still compile under the serializer type name "MySerializer", and the docs should stop promising a saved file.

Right now compileCurrentTypeModel makes sure _currentModel exists, calling solridexSimTypeModel if needed, and logs "Saving current RuntimeTypeModel...". It then calls _currentModel.Compile("MySerializer","SolridexSimSerializer.dll"), which asks protobuf-net to emit a DLL that solridexSimTypeModel later tries to load dynamically. The runtime we now target has no way to write that file. Its Compile method takes a RuntimeTypeModel.CompilerOptions object instead, and it compiles only in memory.

I will pass CompilerOptions with TypeName set to "MySerializer" and give no output path, because writing to disk is the part that is unsupported. I am also rewriting the summary so it no longer claims a file is produced. The log message still says "Saving", which is now misleading; I may reword it. Because no DLL will appear, the dynamic load in solridexSimTypeModel probably has to fall back when the file is missing, and I should check that path. A test should confirm the method runs without throwing, and that the model still serializes correctly after compiling.